The carousel list control crashes when its item collection changes in ordinary ways. Adding items before their containers exist, removing items that were never tracked, checking whether every item has loaded while some containers are still missing, and moving left with no selection all end in exceptions. The control should handle items being added, removed or reset at any time without throwing. It should keep centering and selection working once containers do load.

Today `OnItemsChanged` never calls `base.OnItemsChanged`, so the base ItemsControl probably never gets to react to collection changes. It also casts `ContainerFromItem(added)` straight into `_carouselItems` and attaches `CarouselItemLoaded` to it. When the generator has not produced a container yet, that result is likely null, and hooking `Loaded` on it throws. On removal, the indexer `_carouselItems[removed]` throws for any item that was never recorded, and the comment there already admits it. The all-loaded check likewise dereferences `carouselItem.IsLoaded` without a null test. `MoveLeft` only returns early on `SelectedIndex == 0`, so with nothing selected (typically -1) it decrements further.

I'll call the base first so the normal item handling still runs, then skip null containers when items are added. Removal will use `TryGetValue` and skip unknown items instead of using the indexer. A missing container in the loaded check counts as "not all loaded", so it returns false and waits rather than failing. I'm choosing to skip here rather than force container generation, since forcing it would fight the generator's own timing. `MoveLeft` guards with `<= 0`. Tests should pin that: adding items before generation doesn't throw, removing or resetting such items doesn't throw, the loaded check reports false while containers are missing, and `MoveLeft` from -1 leaves the index unchanged. One open question needs a look: whether items skipped at add time ever get their `Loaded` handler attached later.